The summary-kind checks in the job pipeline still refer to CountingList, a name that no longer matches the summary-kind enum's current members. They need to recognise the aggregate list (集計一覧表) kind under its current name, so that automatic output and registration files keep working for those jobs.

Two spots in this file branch on CSummaryInfo.SummaryKind. In the first, while the following job's input is being set up, every summary kind other than CountingList breaks out before m_strPathInput is updated. The second, the SUMMARY case that decides the auto-output result, returns true only for CountingList. Related code elsewhere already uses ESummaryKind.SUMMARY for the aggregate-summary kind, for example in the switch that converts old settings. So CountingList is probably a stale name and should become SUMMARY. A different member would change which jobs get automatic files, so I keep the same meaning and change only the name.

Behaviour should stay the same otherwise. Non-SUMMARY kinds still break out, and the cast still assumes a CSummaryInfo, so any other type throws InvalidCastException. The nearby comment that mentions the CountingList rule still needs a look. A test should check two things. A SUMMARY job passes its output on and gets true for auto output. Any other summary kind keeps the earlier job's output and gets false.